The album downloader has two problems. It never keeps the product description content, even when the description response holds a date field. It also skips SKU entries whose image is a webp file, so those variant images are not downloaded. Both should be picked up.

When a response URL contains "/description/", the code decodes the data and keeps it as desc_content only if the text contains a quote, date, quote, colon, quote followed by a closing parenthesis. That stray ")" looks like a typo. Real JSON like "date":"... has no parenthesis after the opening quote of the value, so the check probably never matches and desc_content stays unset. Dropping the parenthesis makes the check match a date key with a string value, which is what the condition seems meant to test. It still decodes the data twice with cpde.GetString. I leave that alone because it is harmless.

In the SKU loop, the regex after skuPropertyImagePath only accepts jpg, jpeg, png or gif. Any entry whose path ends in .webp returns empty and hits continue. The comment says such entries don't use up an index number, so webp variants silently vanish and the numbering shifts. Adding webp to the extension group fixes this without changing the lazy match or how the index is handled. The saved file's extension should probably follow the matched src, but that still needs checking. Tests should confirm that a description payload with "date":"x" fills desc_content and that a webp SKU path is kept in order.